The upload config class holds some code that does nothing. In Save, AuthHostRaw is assigned to itself. ToString builds its text in a temporary variable only to return it on the next line. I want these cleaned up so the code reads honestly, with the saved XML and the ToString output left exactly as they are.

In Save, the Raw fields are set just before writing, because only the Raw fields go into the XML. IotHubHostRaw and SasRaw are Base64-encoded from their plain values. AuthHostRaw, though, is assigned to itself, which is a no-op. It makes a reader wonder whether an Encode call was forgotten. I don't add an encode here. That would change what gets written for AuthHost and is a behaviour decision for another time, so I just drop the self-assignment. Whatever AuthHostRaw held before Save is still what gets serialized.

ToString builds an interpolated string into `msg` and returns it. Returning the interpolated string directly gives the same text. The same kind of cleanup is happening across the project: unused locals, a stray double semicolon, and an object initializer in place of a temporary. A test should check that a saved file round-trips AuthHostRaw unchanged and that ToString's output is the same as before.